When input fails validation, the warning dialog offers "save anyway" and "correct input" in the wrong order. "Correct input" should be the first option and "save anyway" the second, so the safer choice comes first and each label matches what tapping it does.

Today the validation path builds a two-element Button array and passes it to CommonAlertDialog.ShowAlert with the label strings save_anyway, then correct_input. ShowAlert probably fills the array in label order, so buttons[0] carries "save anyway". The code then wires buttons[0].Click after a null check. My fix is to swap the two Resource.String entries so correct_input comes first. I'm doing this rather than rewiring the handlers because the dialog helper already ties position to label, and the first slot is where the primary, non-destructive choice belongs.

Since I'm not touching the Click handlers, I still need to check that the logic on buttons[0] returns the user to editing and that the buttons[1] logic saves regardless. If they don't match, the handlers must be swapped too. The null check on buttons[0] stays. A test should pin down that the first button shows the correct_input text and leaves the entry unsaved, and that the second shows save_anyway and saves.